Three subgame test suites (puzzle, ship and explore) each carry their own near-identical routine for booting the first scene and playing the story on to a subgame. The copies have already drifted: they wait on different signals and treat the story step differently. I want one shared way to start a subgame in tests, so that fixes land once and the suites behave the same.

The puzzle tests' StartSubgame builds "Main" with FirstScene, replaces the games list with a single definition for "Puzzle", and swaps in a brand-new EpisodeSequence as the second step. It then waits for StartupLogos, sets SequenceIndex to 1 and StageIndex, calls ContinueGame, waits for "Puzzle" and runs a frame. The ship suite instead patches the existing sequence's SubGame, sets Content to None, and waits on the active scene name. The explore suite patches the first game definition in place and never runs the extra frame. Those are three slightly different setups for the same thing.

I'll put one PlaySubgame on EngineTest. It takes the type, scene name, builder, stage count (default 1) and starting stage (default 0). It patches the existing second sequence rather than replacing it and clears its Content, as the ship version does. It waits on ScenesLoaded and returns after the first frame. Puzzle's StartSubgame then only forwards its arguments. Because the sequence is no longer replaced, any other fields the sequence holds probably keep their FirstScene values, so puzzle tests that start at a later stage still need a run to confirm nothing depended on that fresh object.